The UI tests sometimes crash the test process under Mono/libgdiplus at exit with a fontconfig "double free". The crash happens when fonts from the test windows are finalized late. The tests should finish without this crash. The unused message-pumping helper should also go.

Ui.Run starts an STA thread, runs the test body there, and joins it. Then it rethrows any captured error. The forms the tests create, such as Flasher, ConfigurationFrame and the dialogs, hold fonts. Nobody disposes those fonts explicitly, so the finalizer thread frees them, sometimes only when the process shuts down. At that point libgdiplus and fontconfig are partly torn down, and freeing fonts can crash with a "double free". Disposing every font by hand across all the tests would be invasive and easy to miss. So I plan to force a collection after the join, with GC.Collect followed by GC.WaitForPendingFinalizers. That way the fonts are finalized while the library is still intact. I do it before rethrowing the error, so failing tests also clean up.

The Pump helper loops over Application.DoEvents with sleeps. The tests probably no longer call it, so I'll remove it, but I still need to grep for callers. I'm also folding the repeated window setup into Dialogs.ShowList and Dialogs.OpenFilled. No test can easily pin down the intermittent crash. What I can check is that the whole UI suite runs to completion repeatedly without the process aborting.